Nothing in the places tests covers entering the player's house and then opening furniture placement. Add a test in which a player in town enters their house by its door, the house interior loads, and the HUD's home-deco menu opens indoor furniture placing.

The places tests already cover things like upgrading a house, but none of them walks a player through the Enter action into the house interior. I want a fact that enters as a fresh player, runs HouseActionEnter on the house controller's game object, and then runs frames until the player is no longer outdoors, the scene FX has finished playing and the UI state is back to Normal. After that it should check that the loaded world scene's InteriorID equals the house's InteriorId. Finally it should toggle the HomeDeco menu on the Main HUD Widget and wait for the UI state to become PlaceIndoorReadey. Waiting on all three conditions matters: checking only the outdoor flag would let the test move on while the transition is still running.

Opening a door relies on CharacterShadow.ReleaseFromSpine, which assumes characters have a shadow. The test scene builds its quality presets with default options, so the shadow is presumably off. I'll set enableCharacterShadow on every preset in the scene builder rather than adding a special case elsewhere, and note why in the comment there.